The object pool keeps its own hand-written singleton plumbing: a private static field, a lazy lookup that searches the scene and otherwise creates a host object, and an Awake that registers itself. Other managers in the project use the shared singleton base, so the pool is the odd one out and duplicates that logic. GetNextObject also has an inactive path that nothing uses. I want the pool to get its instance the same way the other managers do, with one code path. Existing callers of `instance` and `GetNextObject` must keep working, and a requested clone must always come back active.

Today `instance` checks `_instance`. If it is null, it calls FindObjectOfType, and if that finds nothing it adds the component to a new GameObject named "PoolSpawnsSystem". Awake also fills `_instance` when it is still null. The project's generic singleton base probably does this same work, so I can derive PoolSpawnsSystem from Singleton<PoolSpawnsSystem> and drop the field and the Awake. I keep the lowercase `instance` property as a thin forward to `Instance`, so the existing calls keep compiling without touching every call site. I still need to check that the base creates a host object when the scene holds none, because the doc comment on `instance` promises that. I also need to see how it handles a second pool placed in the scene, since the old Awake simply ignored the second one.

GetNextObject has two endings. With `active` true it activates the clone. With `active` false it only sets the clone's parent to null and leaves it inactive, which takes it out from under the pool. I believe every caller passes true, and I need to grep to confirm that before collapsing the logic. If I dropped the parameter, every caller would have to change. So I keep the signature, always call SetActive(true), and say in the doc comment that `active` is not read.

A test should check three things. `instance` and `Instance` return the same object. A clone is returned active even when `false` is passed. An active clone is not handed out again until it is parented back under the pool and deactivated.